The online map shows no friends today. Nothing in the menu scenes starts loading the friends' progress when the map camera comes up, and the districts on the map have nowhere to place friend markers. Players should see, on each district of the map, markers for the friends whose furthest floor lies in that district, and the loading should begin when the map camera is enabled. Without this the map's social side is missing, and the friend marker prefab that already exists is never used.

Right now this builder makes sure the Prefabs/OnlineMapFriend prefab carries an OnlineFriendShown tagged "Map friend", but nothing places that prefab on the map. The friends' loading is probably started by FrontendMapCameraController when it is enabled, so the map needs a Camera_Map object carrying that controller. That controller needs the finger transform, and a FrontendCameraSlerper on the same object has to follow the same finger and point back at the controller. I build Camera_Map with a "Finger" child through MenuChild and wire both components to that child, so the camera's zooms move what the slerper follows.

For the markers I loop over the Districts in the GameParams GameParameters rather than hard-coding names. For each district I find "Map/" plus its DistrictName under root and give it a "Grid_Friends" child that carries a UIGrid and a FriendProgressDistrictPopulator. Each populator gets the OnlineMapFriend and OnlineFriendSprite prefabs and the district's Index as its districtID. I load both prefabs once, before the loop. One edge case: Find returns null if a district has no matching map object, so that call would throw. The map builder needs checking to confirm it creates every district by exactly that name, and that this partial hook is called after the map exists.

The header comment should also say that the map carries the camera's controller and each district's friend grid. A test should check three things. Camera_Map has both components, they share the Finger transform, and the slerper points at the controller. Every district from GameParams has a Grid_Friends with a UIGrid. Each populator's districtID equals that district's Index, and both prefab fields are set.